When the invoice list reloads several times in quick succession, for example while the user keeps typing, an earlier request that finishes late can overwrite the list with stale results. Only the most recently started load should be allowed to update the screen.

Right now the load routine clears `pendiente`, starts `loadcircle`, and awaits `clscom.Api_Get` for "fact_trans_ncs_listfacts". It then handles `resp` with no check on whether another load has started in the meantime. Because the call is async, typing during the wait can trigger a second load. The two responses can arrive in either order. If the older one arrives last, it gets processed anyway and replaces the newer data. That is the stale-list bug.

I'll keep a counter field on the form. Each load increments it and captures the new value locally. After the await, the load bails out if the value no longer matches. This is cheaper than cancelling the HTTP call, since `Api_Get` probably takes no cancellation token. It also keeps the existing `pendiente` flow. One thing to check is whether the early return leaves `loadcircle` spinning or skips a `pendiente` re-check that lives further down. Only the newer load should stop the spinner. A test should fire two loads, resolve the second one first, and confirm the first response is ignored.